The win-visualisation coroutine in playerwinviz wraps each placement prefab instantiation in two identical GameObject casts, for places 1 through 4. The code runs correctly, but the duplicated cast is noise and makes the four branches harder to read and compare. This is part of a wider readability cleanup that touches other scripts too. The aim is a single, plain cast per instantiation, with no change to when or where the win prefabs appear or how they are parented and scaled.

Right now each of the four place branches assigns WinInstantiation from UnityEngine.Object.Instantiate, called with the matching Win1_prefab to Win4_prefab at this object's position and rotation. The result is cast to GameObject twice, inside redundant parentheses. The outer cast does nothing, since the value is already a GameObject after the inner one. The branches still differ in the right ways: place 1 spawns immediately, and places 2, 3 and 4 first wait for 1, 2 and 3 times waitTime. Every branch then parents the new object to this transform.

My plan is to keep exactly one GameObject cast on each Instantiate call and leave everything else alone. I could use the generic Instantiate overload or the `as` operator instead. The generic call is probably available, but it changes which overload runs, and that is more than this cleanup needs. `as` would turn a type mismatch into null instead of an exception, which changes failure behaviour. One explicit cast keeps the semantics identical. The yields, the float comparisons on place, the parenting, and the local-scale reset after parenting stay as they are.

The same tidy-up runs through the related scripts: compound assignments, dropping needless `new` modifiers and Convert calls, and removing helper booleans that were always true. Nothing elsewhere depends on the double cast. A test only needs to confirm that each place value still spawns the correct prefab as a child after the same delay, with its local scale reset.